Code across the project refers to payment-error codes by names that the PR error enum in Garvifen.BusinessObjects.PR does not define. Some, like PRINTER_ERROR, NONE or CASETTE_FULL, mean an error the enum already has under another name. Others, like a limit error, a payout in progress, a cycle that was not performed or an idle timeout, have no matching code at all. Those references do not compile. Every name the callers use should resolve, and each should map to the right error. Existing numeric values must not change.

The enum's values are powers of two, from the low codes up through PR_ERROR_CassetteFull = 512 and PR_ERROR_FloatingEncashCass = 1024. That looks like a bit-flag scheme, though I still need to check whether it carries [Flags] and whether callers combine values. Each member has [EnumMember], so the enum is part of a data contract. The callers are written against a wider vocabulary. Some names are just other spellings of existing errors: PRINTER_ERROR, CASH_VALIDATOR_ERROR, PR_ERROR_SQL, LOW_FREE_SPACE, ENCASHMENT_CASSET, and even the misspelled PR_ERR_COMUNICATION. Four names describe states with no code at all: PR_ERROR_LIMIT, PR_ERROR_PAYOUT_IN_PROGRESS, CYCLE_NOT_PERFORMED and PR_ERR_IDLE_TIMEOUT.

I could rewrite every call site to the canonical names. But the names are spread across many files, and the same approach is being applied to several other enums at the same time. Fixing the vocabulary in one place is smaller and consistent. The four new states get their own [EnumMember] values, continuing the doubling at 2048, 4096, 8192 and 16384, so they don't overlap existing bits. The spelling variants become plain aliases set equal to their canonical member, with no [EnumMember]. They add no new wire values, so the contract probably stays as it is. I still need to confirm how the serializer names a value that several members share.

A few mappings are judgement calls that need review. PR_ERR_DEVICE and PR_ERROR_VALIDATOR both map to PR_ERROR_PAYMENT_RECEIVER, and PR_ERROR_SERVER maps to PR_ERROR_COMMUNICATION. Enum.ToString on an aliased value may return either name, so any code that compares error text should be checked. Tests should pin the four new numeric values, check that each alias equals its intended canonical member, and confirm that the original values, including 512 and 1024, are unchanged.